The solo code reads guitar node rows and checks the current track with bare numbers. The lights row is index 3, the pose row is index 4, and the co-op campaign track is 2. Nobody can tell what these numbers mean without looking elsewhere, and if the row layout or track numbering changes, this code quietly reads the wrong data. Please make these lookups name what they refer to. Behaviour must stay exactly the same.

Right now the solo update turns guitarMgr.currentTime into a beat count by dividing by 30 and multiplying by the bpm. It then walks guitarMgr.nodeRow[3] to pick the latest lighting eventType and nodeRow[4] to pick the latest pose. Separately, when the solo ends, it checks Game1.levelMgr.currentTrack == 2 before the netSession.IsHost() branch. These three literals carry meaning that only the guitar and level managers know. I want names that live with the owners: GuitarMgr.ROW_EVENTS and GuitarMgr.ROW_POSES on the guitar manager, and LevelManager.COOP_CAMPAIGN on the level manager. That means adding a using for IxdaRo.levels here. I'm choosing this over local constants in this file because other readers of nodeRow should share the same definition rather than grow their own copies.

The constants have to keep the current values exactly: 3 for events, 4 for poses, 2 for co-op campaign. I still need to confirm these exist, or add them, in GuitarMgr and LevelManager. I also want to grep for other places indexing nodeRow[3] or nodeRow[4], or comparing currentTrack to 2, and update them the same way. The loop logic stays as it is, including the strict greater-than comparison on beats. A test should show that lights and poses switch on the same beats as before, and that ending a solo on the co-op track still takes the host path.